The comments in the NetworkSession wrapper misstate what happens on a null native pointer. One says the default session may be null, and another implies no null check is made on DownloadUri's result. They should reflect that WrapHandle throws on null, so readers do not add pointless null handling.

GetDefault passes the raw pointer to ObjectWrapper.WrapHandle<NetworkSession> with ownedRef false. DownloadUri wraps its result as owned and appends the null-forgiving operator. The comments say the default session "may be null" and that the download gets "no null check". Both are wrong if WrapHandle throws on a null pointer, which is my understanding of it. I should re-check WrapHandle's body before rewording, since the new comments depend on it. Assuming it throws, a caller reading the current text would guard against null for nothing, and the ! is redundant, not a silencer hiding an unchecked value.

I am only correcting the comments. I will not change the code or drop the !, because that is a separate cleanup and the nullable annotation on WrapHandle may still need it. Related comments elsewhere are being corrected in the same pass. If anything gets a test, it should pin down that wrapping a null handle throws rather than returning null.